Two settings screens reached from the main menu have no end-to-end test coverage: the non-payment alerts screen and the practice information screen. It is not confirmed that the patient alert days value gets saved when the alerts screen closes. It is also not confirmed that the information screen refuses an empty company name, and that it saves and closes once the required fields are filled. Regressions in either would reach billing staff unnoticed. Both behaviours should be covered by system tests.

The SystemTests class already drives the app through its menu the way a user would. Each test opens the main window, clears queued answers, clicks a menu entry and then checks the result in the database or in the recorded messages. I want two more tests in that style.

For the alerts screen, I open FrClaimAlerts from Menu.Mn_PayAlerts and set TxPatientAlertDays to 47. I reach that control with Controls.Find, since it is probably not exposed as a field. Then I close the form and read NONPAYMENTALERTDAYS from SYSINFO. This pins down that the value is written when the form closes, not only when something is clicked. If closing alone doesn't save, that needs a look in the form itself.

For the information screen, I open FrSysInfoEdit from Mn_SysInfo and blank TxName, then press BtSave. I expect exactly one message that mentions "Company Name". Next I fill the name, contact, email, phone, zip, city and state. I take the state from the first STATES row with an ID above zero rather than hard-coding one. After a second save, the form should be disposed and SYSINFO.NAME, trimmed, should equal the new name. Trimming allows for a padded column. App.Messages.Single() also makes sure the empty name produces exactly one message.